When a task is stopped and started again within the same frame, the old coroutine never sees `_running` go false. Both runs keep stepping the handle and both later report finishing. Restarting like this should leave only the new run going, and the superseded one should end as stopped.

Today `Start` sets `_running` to true and starts `CallWrapper`, and `Stop` sets `_stopped` and clears `_running`. The wrapper's loop checks nothing but that one flag. If Stop and Start both happen before the old coroutine resumes, the flag is already true again. The old loop then goes on alongside the new one, so the work advances twice per frame. Its `Finished` also reports `_stopped`, which the restart has reset to false.

I plan to give each start an increasing run number and pass it into `CallWrapper`. The loop then continues only while `_running` is set and its number is still the latest. Finished gets stopped as true when the run has been superseded. I prefer this over trying to stop the earlier coroutine, because Start never keeps the value StartCoroutine returns. A counter lives entirely inside the task and needs nothing from the service.

The test should do start, one frame, stop, start. It should then check that count rises by exactly one per frame, which proves only one run is stepping.